The map movement and obstacle-sound code is hard to read and maintain. Locals have names that say nothing or mislead: bufferF, bufferB, n1 and n2 in the voice-range calculation, and label and otc in the obstacle scans, where otc is a distance and shares its name with the cell's sound field. Several methods declare a player variable they never use, and one branch sets a value to the number it already holds. The code should read clearly, with names that match what each value means. Movement, sounds, distances and the voice range must behave exactly as they do now.

I am working through the map class that handles movement and obstacle sounds. The voice-range method reads two strings, GameScripts.Game.mapVoiceRange for the whole game and mo.mapVoiceRange for the map. It sets either one to "0" if it is empty, runs each through GameScripts.replace, then parses both with number.parse. The map's value wins when it is non-zero, and the comment says 2 is used when both are zero. That logic is correct. The problem is the names bufferF, bufferB, n1 and n2. You have to read the comment to learn which is the game's and which is the map's. I want gameText and mapText for the strings and gameValue and mapValue for the parsed numbers, so the rule "map beats game when non-zero" reads straight from the code.

The obstacle scans are the second place. In each of the four directional loops, the first cell with hinder false plays a sound, and a local called label holds the sound name. It defaults to "bump.ogg" and is replaced by path[x, y].otc when that is set. In the two loops that call Play3DSound, an int called otc holds a distance of a * length, forced to 2 when a is 1. Calling a distance otc next to the otc sound field is confusing, so I am renaming these to voice and distance. In the fourth loop, otc starts at 10 and the a == 1 branch sets it to 10 again. That branch is dead, so I am passing the literal 10 straight to PlayPitchedSound, the same as the third loop already does.

matter, walk and action each declare roles me from GameScripts.SaveState.me and then never use it, because everything goes through sv. I am removing those declarations. Before I do, I need to check that reading SaveState.me has no side effects; it is probably a plain field or a simple property. The constructor loop that fills path creates a map_obj into a temporary and then stores it. I am assigning it directly instead.

There is an obvious larger option: merge the four directional scans into one helper that takes a direction and a sound strategy. The code invites it, since the loops are nearly the same. I am holding back on purpose. The loops differ in subtle ways: Play3DSound gets -distance in one and +distance in another, and PlayPitchedSound gets -0.3 in one and 0.3 in another. Merging them now, in the same pass as renaming, makes it harder to confirm that nothing changed. Renaming keeps each call site and argument where it is, so the review is easy.

The edge cases I must keep in this file are the sign of each distance argument, the special value 2 when a is 1, the pitched-sound arguments 10 with -0.3 or 0.3 and 0, the 50 ms Task.Delay after each sound, and the break that stops each scan at the first non-blocking cell. In the voice range, an empty string still has to become "0" before GameScripts.replace runs. Several other files get the same kind of cleanup in this pass, with local renames and needless $ prefixes removed from plain strings. Each of those needs its own look to confirm that it only renames.

A test should pin down the voice range for game "5" with map "0", which gives 5, and with map "3", which gives 3, plus the fallback when both are empty. For the scans, it should check which sound file plays and with what distance or pitch arguments. That means at a = 1 and at a larger a for both 3D directions, and both pitched directions with and without a custom otc.